Two problems show up when loading the TV guide data. If a zip archive turns out to have no entries, or its first entry cannot be read, the error is logged, but the archive file stays open. The temp file then stays locked until some later cleanup. This happens in both the download path and the load-from-file path.

Also, after choosing a file with "from file", the download and from-file buttons stay clickable while the background work runs. A second click starts the busy worker again. The from-file path should lock the buttons exactly as the download button already does.

In both unpack paths, the code opens a ZipFile, reads the first entry with zipFile[0] and GetEntry, and then calls zipFile.Close(). The Close call only runs if those reads succeed. With an empty archive, the index access throws, and a bad entry does the same. Control then jumps to the surrounding catch and the archive is never closed, so its file handle probably lingers until finalization. I want to wrap the ZipFile in a using block that only assigns zipEntry. Disposal then happens on every exit path, and zipEntry is still available afterwards for the IsPathInsideFolder check and the extraction, which stay as they are. A try/finally would do the same job, but using is shorter and matches the intent. I am keeping the "first entry only" behaviour and noting in the comment that the archive is closed even when it has no entries.

The second problem is in the from-file handler. It calls bgw_MovieGuide.RunWorkerAsync but, as its own comment says, leaves both buttons enabled. If the user clicks again while the worker is busy, RunWorkerAsync probably throws because the worker is already running. The download button disables btn_MG_Download and btn_MG_FromFile itself. I will do the same here, right after starting the worker, so a failure to start leaves the buttons usable. I still need to confirm that the worker's completed handler re-enables both buttons for the from-file case as well. If it only does so for downloads, the buttons would stay dead.

For tests: feed an empty zip through each path and check that the file can be deleted or reopened afterwards. Then start a from-file load and check that both buttons are disabled until completion and enabled again afterwards.